When a match ends, the end-game panel does not show its results: victory state, kill score, perfect-victory and level bonus scores, side, stars and the score delta. These need to appear reliably in every mode that shows the panel. The coin cap setup also carries a leftover cast that should go.

Right now, when the game ends, I instantiate EndGamePanel, parent it to the Canvas, and call GetComponent<EndGamePanelController>().SetTexts(...). The controller on that prefab is probably MultiplaerEndGamePanelController, not EndGamePanelController. If so, GetComponent returns null and SetTexts throws, so the panel appears without its texts. I could add the old controller back to the prefab, or hide both behind a shared base type. The simpler fix is to look up the controller the prefab actually carries. A second end-game call site makes the same lookup, and I will change it the same way so the two stay consistent. I still need to check that MultiplaerEndGamePanelController.SetTexts takes the same arguments in the same order: isVictory, the three score fields, StaticParams.SelectedSide, the stars count and delta.

Separately, the assignment of _maxMoneyValue from scoreIncreaseUpgradeStrategy.GetMaxMoneyValue(MaxMoneyByLevel) has a (float) cast that is probably redundant now. I must confirm the return type before dropping it, because a double return would fail to compile. A test should check two things. Ending a match with each panel variant should fill in the texts without a null reference. The coin cap should still match the MaxMoneyByLevel entry for the current level.